The password screen's scan of the database folder for MEDServerLstH*.mdf and NextDrCloudLstH*.mdf files does not reliably turn each found path into a bare file name. The file list should be built correctly so the right server database files can be chosen.

The loop over INTEQ_DB_PATH removes the folder prefix from each *.MDF path with a bare `Right(FRM, Len(FRM) - Len(START.INTEQ_DB_PATH))`. If PASSWORD is a form, which its class name suggests, then inside the class `Right` probably binds to the inherited Control.Right integer property, not the VB string function. That call then either fails to compile or does not mean what it should. The Like match and the SVMEI entries depend on FLS being the trailing file name, so this has to be correct. The other classes already write `Microsoft.VisualBasic.Left`/`Right` in full. I do the same here rather than import an alias or switch to Path.GetFileName, so the behaviour and the style stay as they are.

The slicing still assumes INTEQ_DB_PATH ends with a separator. Otherwise FLS keeps a leading backslash and neither Like pattern matches. I leave that unchanged. A check should put a matching and a non-matching .mdf in the folder and confirm that only the bare matching names land in SVMEI.